The CNP validation in WinSal still throws and catches BrameTecException, and it imports SalLibrary.Utils. The rest of WinSal's core code reports validation failures through WinSal.Classes.EduSalException. Because of this mismatch, callers that catch the project's own exception type miss CNP errors, and the file pulls in a dependency it should not need. CNP errors should surface as the same exception type the rest of the application uses, with the messages unchanged.

Today the CNP validator runs its checks in a fixed order: length, ASCII digits only, then long.TryParse, then the check digit at position 12. When throwException is true, each failure raises a BrameTecException. The messages are Mesaje.EDSD_0026 formatted with the length, Mesaje.EDSD_0027, and "Cnp-ul nu este valid" for both the parse and the check-digit failures. The wrapper method calls ValideazaCNP and catches BrameTecException to return ex.Message, or null on success. The project is consolidating on EduSalException, as other core classes already do when they throw WinSal.Classes.EduSalException, so this file is out of step.

I could wrap the old exception or catch both types. Replacing the type consistently is simpler, and the catch inside this file has to change alongside the throws, or the wrapper would stop catching its own errors. Once the type is gone, the SalLibrary.Utils using is no longer needed. I keep the EnUtil alias, and I leave message texts and check order untouched. Other callers elsewhere that catch BrameTecException around CNP validation probably need to be found and updated. Tests should pin down four things. Each failing case throws EduSalException with the same message when throwException is true. The same inputs return false when it is false. The string-returning wrapper yields the message for an invalid CNP and null for a valid one. Non-ASCII digits are still rejected.